Dropping a card into the barricade's card slot does nothing, and once the barricade is open it never comes down again. Inserting a card should raise it, and it should close a few seconds later, but never onto a car standing beneath it.

In Start the barricade finds its child Container but never listens to it, so a received card never reaches OpenBarricade. The opening path already schedules Invoke("CloseBarricadeIfNoCar", 5f), but no method has that name, so the string-based call finds nothing and the barricade stays open. I will subscribe OpenBarricade to cardContainer.OnReceivedObject and write the missing method under exactly that name, so the existing Invoke resolves to it.

The method walks the CarTest children of onRoadCars and checks each car's BoxCollider2D bounds. If a car's bounds straddle the barricade's x position, with strict less-than and greater-than comparisons, it reschedules itself after another 5 seconds. Otherwise it calls CloseBarricade. I am re-polling by name on the same delay instead of adding a trigger collider because it follows the scheduling the code already uses. A car without a BoxCollider2D would throw, so that component probably needs a check. Tests should pin down three things: a card opens the barricade, it closes about 5 seconds later when the road is clear, and it stays open while a car spans its x.